Several claim-flow view models, including RtaOverviewViewModel, refer to the move profile DTO by the bare name MoveProfile. That name is easy to misread, since a namespace shares it, and these files also carry using directives they no longer need. The field type should be unambiguous and the imports trimmed, with no change in behaviour.

RtaOverviewViewModel keeps a cached _moveProfile typed as plain MoveProfile. The name resolves only through the using for Galvifen.Freedom7.Mobile.Services.DTO.MoveProfile, and that namespace's last segment is also MoveProfile. So the bare name depends on how namespace and type lookup work out from inside the ViewModels namespace tree, and any type or namespace called MoveProfile that becomes visible there would probably make it ambiguous. The file also imports ViewModels.Helpers and ViewModels.ViewModels.Bases. They look unused and still need a quick check before I drop them. I could alias the type with a using directive, but qualifying it as Services.DTO.MoveProfile.MoveProfile is explicit, and it resolves from the enclosing Galvifen.Freedom7.Mobile namespace.

The same pattern appears in the other eligibility, expense and overview view models, so I apply the same qualification and using cleanup to each of them. In RtaEligibilityViewModel, the date-validation check now uses nameof(TravelDates.StartDate) and nameof(TravelDates.EndDate). Those produce the same "StartDate" and "EndDate" strings, so the validation keys should not change. Behaviour stays identical, so a clean build is the real check. Existing tests that cover date validation and the move profile refresh should keep passing.